A curve jump with several animation steps misbehaves when its last step ends at the same moment as the curve. Instead of staying on that final step and landing, the entity can move on to a step that does not exist. We want the jump to remain on its last step, finish at the curve's end point, and stop jumping without errors.

In CurveTimeCheck the step advances when currerntCurveMoveTime passes animStepTime[animStep - 1]. The guard is animStep - 1 < animStepTime.Length. That holds on the final step too, where animStep equals the length. So once time passes the last step's end, the step moves to one past the table and restarts through StartJump. With a step table of 1 and 2 and a curve that ends around time 2, a small overshoot is enough to trigger a "step 3", and there is probably no valid data for it. The fix is to require that a next step exists: animStep < animStepTime.Length. Indexing animStep - 1 stays in range, and the last step just runs to the end of the curve. I'd rather tighten the guard than clamp animStep after it advances, because clamping would still call StartJump again on the last step.

The test builds a synced two-step curve jump along a linear forward curve from (0,1,0) to (10,1,0). It checks that jumping ends within the time limit and that the entity lands near the end point. It also checks that step 2 happens, step 3 never does, and no exceptions are logged.